The chart designer has three problems with chart properties. Reading the bar width throws when the chart has no series. It sometimes reports one less than the stored value, so "0.29" shows as 28. Putting the legend inside the plot area does not work. All three should behave correctly.

The bar width getter reads the "PointWidth" custom attribute from m_chart.Series[0] with no check on the series count. On a chart with no series, that indexing throws before the 100 fallback is ever reached. It also casts val * 100 straight to int, which truncates. Because of binary floating point, a value like 0.29 times 100 comes out just under 29 and shows as 28. I'll guard on Series.Count > 0 inside the same condition, so the existing return of 100 covers the empty case. I'll also use Math.Round instead of the cast. Rounding is better than adding a small epsilon, because it matches how the value is shown as a whole percentage.

SetLegendInsidePlotArea sets Legend.InsideChartArea to "Default". The chart area is probably named "Area1" elsewhere in this control, so the legend never attaches to it. That name still needs a check against where the area is created. The empty string for the outside case stays as it is. Tests should pin three things: width on an empty chart returns 100, "0.29" reads as 29, and enabling inside-plot places the legend in the real area.